The native core of the Rectangulator is hard to read and maintain. Its class is called Module1. Its constructor, search and result-conversion routines are called fc, fd and fl. The wrapper code around it is full of meaningless locals like num, flag and flag2. We want descriptive names throughout so the code explains itself, with no change in behaviour.

At present the static class Module1 holds malloc, free, new and delete. It also holds three routines with opaque names: fc fills in a Rectangulator from the point buffer and maxStates, fd runs the search and stores the solutions behind a GCHandle, and fl turns a _SolutionSet into a List of Solution. Its summary also points at a wrapper file by an unhelpful name. I am renaming the class to RectangulatorCore and the routines to Construct, RunSearch and ToSolutions. I am also pointing the doc comment at Rectangulate.cs. I considered splitting the allocator out of the class, but that is more than a pure rename. The Polygon comment already ties its buffer to this free, so the allocator should stay in the class.

Every caller has to follow. That includes Polygon's allocation, finalizer and Dispose, and the Rectangulator wrapper's constructor, StartSearch and GetSolutions. While I am there, I will rewrite the index loop as a for loop with slot++. I will replace the flag temporaries with direct conditions and call flag2 "constructed". The 28-byte allocation, the offset of 12, and the count << 3 sizing all stay untouched. A test should confirm that the same polygon still gives the same solutions. It should also confirm that an empty polygon still makes GetSolutions return null.